When no base path is configured, the helpers that convert between relative and absolute local paths misbehave. They end up stripping or joining against an empty base. If no base is set, paths should come back untouched so that unconfigured setups keep working predictably.

The relative conversion checks `path.StartsWith(basePath, StringComparison.Ordinal)`. If `BasePath` is empty, that check matches every path. The code then takes `Substring(0)` and trims leading separators, so a rooted path like "/foo" quietly becomes "foo". If `BasePath` is null, `StartsWith` probably throws instead. `ToAbsolutePath` guards against empty input, non-local paths and already-rooted paths, but not against a missing base. It then goes on to combine the relative path with a null or empty base. That either fails or yields something not truly absolute.

The most local fix is to treat an empty or null `BasePath` as "no conversion" in both directions. For the relative helper, I add it to the `StartsWith` condition, so the path falls through to whatever the method returns after that block. I should confirm that return is the path unchanged. For `ToAbsolutePath`, I add it to the existing early-return guard. Tests should pin down both cases: with an empty base, a rooted path stays rooted, and with a null base, a relative path comes back as is, in each direction.